The service-cost report adapter builds its per-service and per-department-and-service totals with local variables named `mxoa`, `chuoi`, `mxoa1` and `chuoi1`. These names say nothing about what they hold, so anyone reading the merge loops has to work out from context that one is a list of codes already seen and the other is the current code. Please give these locals names that describe their contents, in line with the naming cleanup under way in the other adapters. The report's output must stay exactly the same.

The method has two merge loops. The first walks `dt` and keys rows on `macls`. The second walks `dt_NhomKhoaPhong` and keys rows on `madvmacls`. Each loop keeps a string that gathers every key it has seen so far. Each key is wrapped as `'_code_'` and followed by a comma. A `Contains` test against that string decides whether to start a new output row or fold the amounts into row `sodong - 1` (or `sodong1 - 1`). Each loop also copies the current row's key into a separate string at the top of the body. Today those gathering strings are `mxoa` and `mxoa1`, and the per-row strings are `chuoi` and `chuoi1`. Neither name says what it holds, and the comments around them have to carry all the meaning.

I'll name them after what they contain. The gathered list of service codes becomes `dsMaCLS`, and the current service code becomes `maCLS`. In the second loop, the list becomes `dsMaDVMaCLS` and the current department-plus-service key becomes `maDVMaCLS`. The `ds` prefix marks a list, which sets it apart from the single value, and the rest of each name matches the column it comes from. This follows the other adapters being tidied alongside this one, where names such as `abc`, `cs` and `exec` are becoming `khoGB` and `sql`. I could add a helper that wraps a key in `'_..._'` form, or switch to a `HashSet<string>`. Either would change more than the naming and would need its own review, so this stays a pure rename.

The risk is a missed occurrence or a name clash. Each gathering string is used twice per loop: once in the `Contains` check and once in the append after the new row is added. Each per-row string is assigned at the top of its loop. The check itself still calls `dr["macls"].ToString()` and `dr["madvmacls"].ToString()` directly. I still need to search the whole method for any later reads of `chuoi` or `chuoi1` in the merge branches and rename those too. I also need to confirm that none of the new names is already declared elsewhere in the method. The wrapping format and the trailing comma must stay the same in both the check and the append, because the whole-code matching depends on it.

The loops' behaviour does not change. The reliance on adjacent rows in the first loop, which the existing comment describes, is a separate issue from naming. It should be raised on its own rather than mixed into this rename. I'll keep the existing comments and adjust only where they name a variable.

To verify, the project has to compile, which catches any missed reference. Then the report should run against the same date range and parameters before and after the rename. Both `dtKetQua` and `dtKetQua1Groupby` should match row for row, including the case where one code is a substring of another, such as 12 and 112.